An ImplantDirectionPosition XML file that begins with an XML declaration (`<?xml version="1.0" encoding="utf-8" ?>`) fails to load. Exported files often start with one, so the implant data for those cases is lost. Such files should load the same way as files without the declaration.

Both D3S readers read the whole file into a string and wrap it in a `<D3SImplantDirectionPositionContainer>` element. That way several top-level entries deserialise as one document. If the file starts with an XML declaration, the wrapping pushes it to a position after the opening container tag. A declaration is only allowed at the very start, so the serializer probably rejects it and the file isn't loaded. One of the readers already carries a comment showing that such files exist. I'll strip a leading declaration, with any whitespace before it, before wrapping, using an anchored regex in both readers. Wrapping the content first and then moving the declaration to the front would also work, but that is more string handling for no gain. Anchoring at `^` means only a leading declaration is removed.

For the test, the existing case in `LoadImplantDirectionPositionFile` is enough. The tooth-specific `ImplantDirectionPosition_12.xml` gets a declaration plus a newline. It must still be chosen over the shared file and must still yield tooth "12". The files without a declaration keep covering the unchanged path.